The XML helper `getXmlNodesMap` takes a second attribute parameter named `attr2`. That name says nothing about its purpose, so callers and readers can't tell which attribute supplies the key and which supplies the description. Give the parameter a name that makes its role obvious. Behaviour must not change.

`getXmlNodesMap` logs the xpath and walks the matching nodes. For each node that has attributes, it reads `attr` as the key and `attr2` as the value, stores the value in `idDescription`, and adds the pair to `nameMap`. It also logs the id with its description in parentheses. The second attribute is plainly the description, but `attr2` hides that. I'll rename it to `descriptionAttr` and update its one use inside the loop. Leaving `attr` as it is keeps the change small, and the method name and the rest of the body stay untouched.

This is only a rename of a positional parameter, so positional callers don't need to change. I should still search for any call that uses the named-argument form `attr2:`, because that would stop compiling. A missing attribute still throws exactly as before. No new test is needed. Any existing test should still show that the returned map pairs each id with its description.